When an item in a collection option's source list is replaced in place (by assigning to an index), the checklist option and the list option view model do not react. They keep the stale entry and never show the new item. A replacement should behave like a removal followed by an addition.

Both collection handlers switch on the NotifyCollectionChangedAction. They handle Add, Remove and Reset, but nothing handles Replace. One is the checklist wrapper, the other is the list view model. An indexed assignment on an ObservableCollection raises Replace with both OldItems and NewItems, so it currently falls through and is ignored. I would rather reuse the existing paths than write a third one. I let Replace share the Remove case, which matches old items by Guid. Then I jump to the Add case when the action is Replace, which processes NewItems. In the view model, that also raises the Removed and then Added child-changed events in order. I should check that the Add branches read only NewItems, so the jump behaves like a real add.

To test this, I need a collection option whose parts can be replaced in place. That means a test helper backed by an ObservableCollection, exposing it as Parts and forwarding its CollectionChanged event. The tests should replace index 0 and assert the following. For the view model, the single child now has the replacement's Guid. For the checklist, the display names become "b" and "c", with the new item added at the end.